The OCL light-weight node code still uses the old `ct`-prefixed enum member names, `ContentType.ctObject` and `ContentType.ctCollection`. The content-type checks should use the current member names so that it compiles against the renamed enums. The unit's static constructor also forces initialization of a `Unit` class that no longer needs forcing. The same stale run-class-constructor calls should be dropped here as in the other units.

TBoldOclCondition's static constructor calls RuntimeHelpers.RunClassConstructor on BoldOclLightWeightNodes.Unit. The node maker and the BoldOcl unit are dropping their own calls to that same Unit's class constructor. The evaluator is also moving from ClassifierType.ctClass to ClassifierType.Class. So I'll drop the call here too and leave the static constructor empty, rather than keep a forced initialization that the other units no longer rely on. Probably nothing in that Unit depends on being initialized first, but that still needs a look.

The condition node's Element handling branches on ContentType.ctObject and ContentType.ctCollection. Those become ContentType.Object and ContentType.Collection. The logic stays as it is: an object whose GetIdForObject gives no id is still skipped, and collections still go through EnsureRange before the indexed loop.

A test should pin down that a condition built from an object adds that object's id to Context, and that one built from a collection adds every element's id.